The PDF preview in the dialogs is a thin wrapper that just points an embedded web browser at the file. It depends on whatever PDF handling the browser happens to have, and it is now unwanted in this file. It should go, with the preview handled elsewhere.

Today PdfPreviewBox is a ContentControl whose content is a WebBrowser. Setting PdfPath navigates the browser to a Uri built from the path. An empty or null path navigates to about:blank, which, per its own comment, lets go of the previously shown file. It has no renderer of its own, so what the user sees depends on the browser's PDF support on that machine. I am deleting the class outright from the brireRo.Dialogs namespace rather than patching it. The media player cleanup just above, which sets mePlayer.Source to null, stays as it is.

Other files change along with this one, so anything that declares PdfPreviewBox in XAML or sets PdfPath in code needs a look. If any of it is left, the build fails to compile. The file-release behaviour on an empty path matters: whatever replaces the preview should still free the file when the selection clears. A test should confirm the project builds without the type, and that clearing the preview still lets the file be moved or deleted.